On the Preferences panel of the admin console, clicking Update Now only shows the error "Update event not set" because the console never tells the panel what to do. Update Now should download the scanner's shared profiles, the same way the Download menu does, so that preferences users can refresh profiles in one step.

Today the console creates UserControlVrsPreferences, loads its settings and adds it as the preferences panel, but never assigns its updateNow callback. So simpleButtonUpdate falls through to the Error_UpdateEventNotSet message, and a test in this file pins down that error. The Download menu already does the real work inline: it reinitializes the profile manager, calls DownloadProfiles, and reinitializes again so the list is refreshed.

Rather than give the panel its own copy of that sequence, I'll pull those three steps into one private method on the form. The menu then calls that method after its Yes/No question, and updateNow is pointed at it. The old test that expects the error no longer holds, so I'll remove it. A new test should publish a shared Sales profile, click Update Now on the preferences panel, check the download confirmation dialog, and then see "Sales <S>" listed under Profiles.